When the tutorial panel is reset or hidden, the controller and gamepad prompts (stick, shoulder and face-button hints) stay on screen while the touch prompts are cleared. The boost and power-up hints also appear as static sprites when they should play their particle effect. Please make the reset clear every prompt and make these two hints play their particle effects.

The reset routine turns off the touch prompts such as SwipeUp and TiltPad with NGUITools.SetActive, then calls ShowTutorialMessage with an empty string to clear the text. It never touches TutorialLeftStick, TutorialRightStick, the two shoulder prompts, TutorialButtonAB, TutorialButtonY or TutorialButtonA, so a controller hint can survive a reset. I'll deactivate those in the same block, beside the existing touch prompts. TutorialButtonY and TutorialButtonA are probably not wired up in every scene, so I'll null-check them. The others I'll treat as always assigned, which the inspector setup still needs a look to confirm.

DoBoost and DoPowerUp start ShowTutorialSprite on Boost and PowerUp, but these hints are meant to be particle effects. I'll switch both to the PlayTutorialParticles coroutine with the same start_delay, and I still need to check that it handles those objects as expected. A test should check that after a reset every controller prompt is inactive, and that a panel missing the Y or A button doesn't throw.